Comma-separated ID lists handed to FormatIN come back as quoted strings ('2001','2002'). The SQL built from them, whether an IN list or the argument to f_splitstr, then compares integer ID columns with text items. The output should be a plain list of whole numbers such as "1,2". Blanks and any non-numeric entries should be left out, so the IDs match the way they are stored.

Today FormatIN splits on commas, trims each piece and drops empty ones. It then escapes each piece through CStrToSqlStr and wraps it in single quotes. The clerk, department and month-closing commands therefore end up with text like IN('5','6') or ID IN('3'). That works against integer columns only through implicit conversion. When the same string is passed to f_splitstr, the quotes probably become part of every item. I could strip the quotes in each caller, but that spreads the fix around. Since the values are always numeric IDs, I'll make FormatIN itself keep only pieces that pass long.TryParse and join them bare. Trimming already absorbs the spaces, and an empty or textual piece such as "O'K" fails the parse and drops out, so no escaping is needed.

One edge case needs a look: input with no valid numbers now yields an empty string. That would leave callers with "IN()", so those call sites should be checked. Negative integers also pass TryParse. For tests, I'll pin the FormatIN case where "1, 2,O'K," becomes "1,2". I'll also update the expected command text for the clerk add and delete, the unaudited department filter, the business-department removal and the month-closing delete to their unquoted forms.